In free flight, a person walking around inside the transport's cargo bay has no way to drop a supply crate. Looking at a crate should offer an AIRDROP action that releases just that crate, and that crate alone, once the aircraft is airborne with its flat door open. Pilots need this to deliver supplies without landing.

Today the free-flight setup loads the supply crate prefab as the transport's packages and gives it vehicle cargo and parachute pieces. The crate itself has nothing a person on foot can interact with. So the crates can be loaded, but a person inside the bay can never pick one and drop it. The fix is to attach a walk-around interaction to the crate prefab at setup time. I am putting that in a Prefabs helper, AddCargoInteract, next to AddFlatbedBay and AddFittings, because that is how every other prefab addition here is done. It uses a sphere of 0.8 m around the crate's middle, the "PACKAGE" params and the Cargo item type.

The transport's open flat door is currently short, at LengthFlat 0.5. A person standing behind the packages could fall out, so the flat length has to grow and the proxy floor collider has to run on over the full flat length. A test should cover four things. Looking at the last crate of the left row shows AIRDROP. On the ground, tapping it gives "CAN'T DROP CARGO!" and all 10 crates stay. In flight, that one crate leaves with its parachute open. The person stays aboard on the floor.